The lot stock report window opens but does nothing. Its account, item, lot and warehouse lookups are empty and the month picker does not set the dates. Summary, Print, the lot-list button, the general-info toggle and Exit all do nothing when clicked. Users cannot see how much of each lot was opened, received, issued and left in a period, and they cannot print or export the per-lot stock book. The window should fill its choices and default to the working period. It should show the per-lot summary and print or export each chosen lot's detailed book.

Right now the form is only a set of fields: the print-mode flags, the dialog result and, probably elsewhere in the class, the period and choice fields such as FronTime, ToiTime, ScanTime and Mh_Matk. Nothing hooks the Load event or any button, so every control is inert. The cause is simply that no event code exists. No constructor adds handlers either, so the controls respond to nothing.

The form's controls are declared WithEvents, so I'll attach the code with Handles clauses rather than AddHandler calls in a constructor, and leave a short comment saying so. BatchGridForm does use AddHandler, but only because it has an explicit constructor that runs after InitializeComponent. Here Handles is the shorter route and avoids double wiring.

On Load I fill the four lookups and select the first entry of the print template, the batch option and the currency. I tick "all warehouses" and initialise the period from the working month. Changing the month resets the from and to dates. Both report buttons need the same filter, so I put it in one function. That function reads the dates, resolves each choice to empty when its "all" box is ticked, and builds a parameterised condition into the argument list. For items, a typed list in _txt_dsMadmIn wins over the single lookup. The filter always adds so_lo <> '', so lines without a lot never appear.

The summary groups balances by item plus lot, joined through Ct for the lot and dmvt for the name. It honours the currency choice (index 1), sets the stock columns and switches to the summary tab.

Printing is harder. I first query the distinct item and lot pairs up to the end date. If the "skip lots without movement" box is ticked, I also require a voucher date on or after the start date. If nothing matches, I show a warning and stop. For each pair I build a fresh argument list and run the existing stock ledger for that item, restricted to voucher Ids carrying that lot. Into each ledger I add a so_lo column and fill in the item code, then merge it into one table. That keeps each lot's running balance separate instead of mixing lots of the same item.

Quantity-only printing, or template index 1, cuts the columns to the first nine, dropping the money columns. The Excel box sends the table to a workbook; otherwise it goes to the report with the period heading. The lot-list button opens BatchGridForm. When it returns OK with a Tag, that lot goes into the lot lookup and "all lots" is unticked. This relies on BatchGridForm loading its lots and putting so_lo in Tag on Enter, which that form gets alongside this one.

The shared helpers I call (StockCondition, StockIn, StockLedger, AccBalances, AccInitPeriod, AccReport) still need a look to confirm their signatures and parameter numbering. AccArg especially must number correctly across the concatenated pieces.

A test should pin several things down. A lot whose only movements come before the period is printed when the skip box is clear and left out when it is ticked. Lines with an empty lot never show. Ticking "all" removes that filter. Two lots of one item get independent running balances in the merged table. An empty selection gives the warning rather than an empty report.